The shared-variable view control still lives in the old mxwDotNetCS namespace and reaches its helpers through mxwDotNetCS.Helpers. The plugin code is moving to the NationalInstruments.SignalExpress naming, and this control should follow, using the new helper namespace and the same debug-failure reporting call as the rest of the code.

The helper class that backs MessageSink.Sink now sits in NationalInstruments.SignalExpress.Shared. It has a public DebugFail(object, Exception) that only forwards to SendDebugFail, so reporting a browse failure behaves the same either way. New code such as the ProjectAnalyzer operators already calls MessageSink.Sink.DebugFail. The view still names mxwDotNetCS.Helpers.DotNetCSHelpers and mxwDotNetCS.Helpers.MessageSink by full path. Those paths stop resolving once the helpers move, so I am putting the view in NationalInstruments.SignalExpress.Plugins and dropping the qualifiers.

Dropping the qualifiers needs a using for NationalInstruments.SignalExpress.Shared in this file, and DotNetCSHelpers probably has to live in that namespace too. I still need to check both. The designer partial of mxwSharedVariableView has to move to the same namespace, or the two partials split into different types. Any code that refers to mxwDotNetCS.mxwSharedVariableView by that name needs a look. A build is the real test: the NetworkVariableException catch should still send one debug failure with the same message text.